The history screen's forecast calculation no longer builds against the current Modelo library: its unqualified references to the `Contabilidad` rounding helper no longer resolve to the conversion helper in `Modelo.Conversores`. The project needs to compile again. Entering a total must still give the same base, discount, VAT, IRPF and unit-price figures, because those amounts end up on invoices.

Today the handler works from the typed total. It gets a first base from `ServicioFacturacion.ObtenerBaseImpPorTotales`. It rounds the discount, VAT and IRPF to cents with `Contabilidad.redondearEuros`. It recomputes the base with `AjustarBaseImpPorTotales`, then divides by the units to get a rounded unit price. When there are zero units, it leaves the price at 0. The bare name `Contabilidad` is probably now ambiguous, or resolves to some other type, so the build breaks here.

Other places in the project already spell the helper out as `Modelo.Conversores.Contabilidad`, for example `EstadoIBAN` in the facturas panels. So I'll fully qualify the four `redondearEuros` calls the same way. A `using Modelo.Conversores;` directive could still clash with whatever other `Contabilidad` is in scope. A type alias would work, but it adds a second naming style next to the one the code already uses.

The arithmetic, the order of rounding and the zero-units guard all stay exactly as they are. A test should fix one total, one VAT rate, one IRPF rate and one discount, and check the rounded base and unit price. It should also check that zero units still gives a price of 0. The same library update also renames `EstadoIBAN` and `TipoFichero` members and drops a `buscarCliente` parameter, so the rest of the project still needs a look for other bare `Contabilidad` uses.